Achievement progress never reaches Google Play Games. GameServiceHelper routes unlocks to the Google service but silently drops progress updates, so incremental achievements never advance there. Progress should be forwarded like unlocks, so players see their progress on the platform.

Today GameServiceHelper.UpdateAchievementProgress has an empty body, and its summary says progress updates are ignored. Unlocks go through GoogleGameService.Instance, but nothing receives counter, count or incrementSteps. The fix is to forward the call to the same instance the unlock path uses. That means IGameServiceWrapper needs an UpdateAchievementProgress method with the same signature, including the default incrementSteps of 1, and the Google implementation has to provide it. That implementation probably needs a look to confirm how it turns counter and count into platform steps. I am keeping the forwarding inside the existing static helper rather than adding a new entry point, so callers stay unchanged. The doc comment should also say that both unlocks and progress go to Google.

In AchievementsTests, the slot-machine test already checks that CgkIzd7T0e8FEAIQ5 is reported "at 100%". I will add an assertion that the fake PlayGamesPlatform also records "achievement CgkIzd7T0e8FEAIQ5 + 1000 steps". This pins down that progress is forwarded and scaled to the platform's thousand steps, not sent as a raw counter.